When a user removes every asset from the amortization grid with the row-remove button and then starts the run, the run still goes ahead because the loaded table keeps its rows. It should instead show the usual "no data" warning and write nothing.

The guard before the run checks `amortGeneratingActionDataSet.AssetsBrowser.Rows.Count`. The work itself is driven by the grid: the first grid row's register is loaded before the loop, and the loop walks `Browser` rows. Removing rows in the grid leaves them in the table, so the guard and the loop can disagree. With all grid rows removed, the guard still passes and the code probably fails when it reaches for a first grid row that does not exist. The user never sees `LocalText.NoData`.

I am making the guard test `this.Browser.Rows.Count > 0`, so it checks the same collection the loop reads. Removing table rows whenever a grid row is removed would be a wider change to how the two are kept in step, so I am not doing that. The comments need to say "grid" instead of "table," including the note that commit also runs on the empty branch. A test should load assets, remove all grid rows, run, and expect the warning, no writes, and no exception.